Starting the monitoring program with the -unzipDataSubjects switch should extract the downloaded subjects archive (DATASUBJECTS.zip in the Data folder under the configured DataPath) into the subjects database at startup. Nothing in the tests covers this path today, so a break in it would only show up for real users after a download. I want a test that launches the real program with that switch against a prepared data folder and confirms that the subjects from the archive end up in the extracted DATASUBJECTS.dat.

The existing tests in this class check the subjects databases through the in-process code paths. For building archives there is only ServerZip, which always writes under data.ServerData/files, the server's download folder. For this scenario I need the zip inside the client's own Data folder. So I am splitting out a general Zip(zip, name, databaseFile) helper that takes any target path and keeps the directory creation and the name + ".dat" entry naming. ServerZip then becomes a thin call to it, so current callers keep their behaviour.

The switch is read at program start, so calling an extraction method directly would not test the part that matters: argument handling and startup. I start Monitoring.exe from the test's base directory under mono, with UseShellExecute off. To point it at a temporary root, I write an exe.config with a DataPath appSetting, since that is probably how the program finds its folder. I also drop a Downloading.txt marker next to the zip to mimic an unfinished download. The source database gets built in a separate "zip/switch" folder so it cannot collide with the DATASUBJECTS.dat that the program should produce.

The program may never exit by itself, so I poll instead of waiting for it to close. The loop runs up to 600 checks, 100 ms apart, and stops once both the zip and the marker are gone. In a finally block I kill the process if it is still running and delete the config, so no other test picks up the temporary DataPath. The assertion reads IC from the extracted Subjekty table and expects the value that was put into the archive, 11223344.